Nothing names a device's destination as a single value right now. Code that works out the destination, and code that writes it back, has only the raw TYPE_CH_PLAN_ channel-plan codes to go on, with no fixed list of which destinations exist. We want one named set of destinations. Each destination's value should equal its channel-plan code, so a destination that was read can be used to load that plan's resources.

modDefine already defines the TYPE_CH_PLAN_ codes as Short constants, one per channel plan, some with variants (the _W and U1438 entries, for example). CheckDestination needs to hold the destination it reads in a typed value, and WriteDestinationType probably needs the same. I'll add a Destination_ID enum next to those constants and give each member the matching TYPE_CH_PLAN_ value. That lets ReadResource take the destination directly, with no mapping table that could drift out of step. A separate numbering plus a Select Case would be a second source of truth, so I'm avoiding it.

The list covers only the destinations CheckDestination can report. Several plan codes, such as CN2935_W and U1438, get no member. That is fine as long as nothing casts one of those codes into the enum and expects a name for it. Every member must map to a distinct code, because duplicates would make the reverse lookup ambiguous. I'll need to look at how CheckDestination and ReadResource use the enum and convert its values. A test should check that each member's value matches its constant and that ReadResource loads the right plan for each destination.